Code that uses the shared enums in Telleza.Common refers to member names those enums do not have. Examples are `One` and `Two` for the driver number, `Available` for a tachograph driver state, `Hardware1` to `Hardware4`, `Gps`, `Ignition`, `Idle`, `Client`, and `ServiceByDate`. Because of this, that code does not build. A few of the names stand for values the enums do not carry yet, such as more hardware kinds and spreading data sources. Every name should be accepted with the meaning callers expect. Stored numeric values and the texts users see for existing members must stay the same.

Each enum in this file has one set of member names. The driver number has `Driver_No1` and `Driver_No2`. `TachoDriverWorkingState` has `DriverAvailable` and `Unknown = 0xFF`. The hardware enum stops at `Hw4`. The data source enum ends at `CameraImage`. `MaintenanceServiceType` runs from `DateTime` to `MileageByGps`. The movement enum has `Moving`, `Unknown` and `OldData`. `POIType` has only `POI` and `Customer`. Callers use other names for the same concepts, and the compiler rejects every one of them. So the gap is vocabulary, and mostly not meaning.

I could rename the existing members to match the callers. That would break every place that already uses the current names. It might also change what the converter shows, since `GlobalEnumConverter` maps members to display text. Instead I add alias members that point at the existing ones, for example `One = Driver_No1`, `Idle = Stopped` and `Client = Customer`. Each alias has exactly the same underlying value, so any stored integer still means the same thing and both spellings compile. Some caller names fold onto one existing member. `None`, `Null` and `Unspecified` all become `Undefined`, and `ObjectID` and `Password` both become `ClientId`. I keep those choices as the callers mean them.

A few names cannot be aliases because nothing exists for them yet. The hardware enum gets `EYE234_5 = 5` through `BeaconLVCAN = 8`. The data source enum gets five spreading members at `CameraImage + 1` through `CameraImage + 5`, so they follow the last existing value and cannot collide with earlier ones. The enum that ends with `Error = 14` and `NotAvailable = 15` gets `Unknown = 0xFF`, to match `Unknown` in `TachoDriverWorkingState`. I put one comment above each block so a reader sees the intent: names callers use, with new values numbered on from the last.

The main edge case is that several names now share one value. `Enum.ToString` and `Enum.GetName` do not promise which name they return for such a value. Anything that shows or serialises an enum by its name could start producing `Gps` instead of `MileageByGps`, or `Idle` instead of `Stopped`. I need to check that `GlobalEnumConverter` finds its text by value or by the original member and not by whatever name the runtime picks. `Enum.GetValues` will also return repeated values, so drop-down lists built from it may show duplicates. Switch statements that list every member, and default branches, may need to handle the truly new values.

The same treatment has to go to the other enums in the project whose callers use different names. These include alarm status, configuration type, image status, identification source, SMS and Garmin states, geofence shapes, and the smaller hardware enum where `None = 0` and the `Fm33x` names are added. Callers also refer to the tables and columns of the object messages data set by name, so those names should be defined once as shared constants.

A test should pin down that display text is unchanged despite the aliases. It should check that `MaintenanceServiceType.DateTime` still converts to "In time", that `MileageByGps` still converts to "On Gross Mileage By GPS", and that `TachoDriverWorkingState.DriverAvailable` still converts to "Driver - available". In each case the value now also has an alias name. If the converter starts resolving to an alias, these checks fail.